In the critical load combination code, the counter that keeps the stress warning from being raised more than once has an unreadable name. That makes the check hard to follow and hard to change with confidence. The field should have a clear name, and its behaviour must stay exactly as it is.

In CriticalLoadCombination a private static int is used as a one-shot latch, but its name is an unreadable string of letters. The loop checks whether isStresses is false and the counter is below 1. When both hold, it sets Calc.warnings to 10 and increments the counter. ResetCountWarningStress sets the counter and Calc.warnings back to 0. Only the comment above the field says what it is for. I'm giving it a descriptive name, stressWarningCount, to match the clean-up going on in the related calculation files, where cached delegates and helper functions are getting meaningful names too.

This is a pure rename. I'm keeping it an int counter and not turning it into a bool flag, so that the "< 1" comparison and the increment behave exactly as before. The field is private, so every reference should be in this class: the declaration, the check and increment, and the reset. I still need to confirm that no reflection or other partial class file uses the old name. A test should show that the warning is set only once across repeated calls, and that calling ResetCountWarningStress allows it to fire again.